The private helper that looks up a warehouse name for inventory movements in the movements grid is named `AdjuntaBdega`, a typo for "Bodega". The misspelling makes the code harder to read and search. Fix the name so it reads correctly, with no change in behaviour.

`AdjuntaBdega(Guid idbodega)` only returns `_controladorMovsInv.BodegaMov(idbodega)`. It is called from the `grdMaestroMovs` custom-draw handler. When the movement code is `TiposMovimiento.EnviadoBodega`, the handler passes `mv.bdDestino`. When the code is `RecibidoBodega`, it passes `mv.bdOrigen`. The returned name is appended to the cell value to form the display text. The name is missing an "o", so anyone searching for "Bodega" helpers misses it. It also looks odd next to `BodegaMov`.

I am renaming it to `AdjuntaBodega` and updating both call sites. The method is private, so no other file should reference it. Still, a quick search of the project for `AdjuntaBdega` is worth doing before I finish, to catch any reflection or designer references.

I am not changing the lookup or the display text. The build compiling cleanly is the main check. If a grid-rendering test exists, it should still show the origin or destination warehouse name after the movement text.